The aim distance limit of 4.5 and the "nothing may stack on a station" height are written out as bare literals in several places in the deck placement and aiming code, instead of using the values Host already defines for them. When one of those values changes, some of the copies will probably be missed, and deck aiming and station aiming will drift apart. Each of these rules should be defined once and followed by every check that uses it.

Host already has a StationTop constant, int.MaxValue, commented "nothing may stack on a station", and a Reach constant of 4.5f, "farthest a station can be aimed at". Reach is private, though. So the deck code writes 4.5f directly in two places: it caps the ray reach in the deck aim (hit distance plus 0.25), and it accepts a fixed slot only when slotDist is under 4.5f. The spot aim in another file caps its limit the same way. The placement check uses int.MaxValue as the top of a non-crate piece, which is the same value as StationTop but spelled differently.

I plan to make Reach public and use Host.Reach and Host.StationTop everywhere. Keeping local constants would repeat the problem the project is already cleaning up. On the Host side, the piece-slot base of 100 is also moving to SlotSpec.PieceBase, and the array size of 196 to SlotSpec.PieceBase + SlotSpec.MaxPieces. Behaviour should stay exactly the same. The reach cap is still Min(Reach, hit + margin), the slot test is still a strict less-than, and a non-crate piece still gets an unbounded top, so nothing can rest on a station. A test should pin down three things. A deck cell just under 4.5 away is aimable and one past it is not. A fixed slot at exactly 4.5 is rejected. Stacking on a station still fails with the same reason.